Some model methods carry needless local variables. AdjustLocation copies its textSize parameter into a local before using it, and the image/video path code builds a string in three steps where one would do. This makes the code harder to read. Tidy these spots up with no change in behavior.

AdjustLocation takes a System.Windows.Size, copies it into a local named size, and then reads only size.Width. The copy adds nothing. Size is a value type and the method never reassigns the parameter, so reading textSize directly is equivalent. That covers the early return when the width is zero or negative, the assignment to Width.Value, and the shift of Left.Value for Right, Center, and the default branch. The Left branch stays as it is. I'm not renaming the parameter or reshaping the switch, because the point is readability without risk.

The same cleanup applies in two sibling model files. There, a path string is first set to empty, then to Path.Combine of the folder, ZipName, and Data, and then copied into temp. Assigning the Path.Combine result straight to temp gives the same value before BitmapFrame.Create runs. The existing tests for alignment offsets and path resolution should pass unchanged.